With the "skip the frame when there is no EXIF" option on, PNGs and other images without real camera EXIF still get an EXIF photo frame. This happens on Mono, which reports non-EXIF tags such as resolution. Images without meaningful EXIF should come out unframed, as the option promises.

DrawExifFrame currently skips the frame when checkBoxExifWAKU_noExif is checked and the PropertyItem array is null or empty. That assumes "has any property item" means "has EXIF." On Mono that is false: a plain PNG comes back with tags like resolution, so the array is non-empty and the image gets framed with nothing useful to print. Rather than maintaining a list of tags to ignore, I'll ask whether any item belongs to a group we actually display. ExifGroup(p.Id) already classifies tag IDs and returns null for the ones we don't use. So "has EXIF" becomes exif.Any(p => ExifGroup(p.Id) != null), which keeps the frame logic and the skip check in agreement.

The null case still short-circuits first. The file probably needs System.Linq for Any, so I need to check the usings. The test should convert a plain 400×300 PNG with the option on and assert that the output stays 400×300. The existing EXIF-less source case should still pass, and the framed size should be unchanged when the option is off.